The same computation of a linear combination's estimate L'b and its variance factor L'(X'X)⁻¹L is hand-written as a double loop in several places: Y prediction, custom parameter tests, least-squares means, polynomial fit curves and mean-difference standard errors. It should live in one place on the fit so every caller agrees and future fixes happen once.

In the Prediction constructor I loop over fit.P twice, building f as the sum of g[a]·Coefficients[a] and v as the quadratic form g'·XtXInverse·g. After that, f and v are used only in the standard error Math.Sqrt(fit.MSe * v) and the PredictedMean; the log-Y flag and the Working–Hotelling choice come from the analysis and the task, not from f or v. The same loop appears in the custom-test estimate, the least-squares means, the polynomial curve point and the pairwise-difference standard error. The cleanest fix is a method on LinearFit that returns the estimate and hands back h through an out parameter. That keeps the call sites as single lines and leaves the MSe scaling and the square root with each caller, since some want a t-based interval and others a simultaneous one.

The loop order and the arithmetic stay the same, so results should match the old code exactly. A test should compare Predict against an explicit L'b and L'(X'X)⁻¹L on a small fit, including an intercept-free model.